When the code is built on Linux or macOS, GUI log messages show the whole source file path instead of just the short file name. The caller label should be the bare file name, without extension, whatever path separator the build machine uses.

logToGUI builds its label from the CallerFilePath value. It splits on backslash, takes the last piece, then keeps the part before the first dot. That works for Windows paths. On a Unix build, though, the compiler fills in the path with forward slashes. The backslash split then returns the whole string, and the first-dot split cuts it at whatever dot comes first, so the label becomes a long, useless path prefix. The fix is to split on both '\\' and '/'. I prefer that to Path.GetFileNameWithoutExtension because the path format depends on where the code was compiled, not on the runtime OS, and Path only knows the current platform's separators.

Edge cases: a file name with several dots still keeps only the text before the first dot, as it does today. An empty path still gives an empty label. A test should pass both "C:\\src\\Foo.cs" and "/home/u/src/Foo.cs" and expect "Foo" in the message for each. Other logging helpers probably use the same backslash-only split and need a look.